Connected crashable props, where several pieces move together, misbehave. When the player hits one, only one body is freed and the other pieces stay frozen in place. On reset, every piece takes the drag of the object running the reset instead of its own. The group is never marked as restored, and setup shared with single props is skipped. Connected props should crash, reset and re-arm the same way single props do.

Right now the connected object's Awake overrides the base without calling it. The base Awake does the carReference check, captures the start pose and, with the accompanying change, resolves playerLayer from playerColision_layer_name, so connected props miss all of that. I'll call base.Awake() first and only then take rb from COM. That order matters: base Awake probably assigns its own rb, and the COM body has to win. In the collision path, the loop over siblings plays each sibling's particles but sets rb.isKinematic = false on this object only. It should be crash.rb, so every piece actually falls.

In the reset loop each sibling is given orginalAngularDrag and originalDrag from this object. It should use crash.orginalAngularDrag and crash.originalDrag, its own saved values. The base class now sets conditionFlag_goodAsNew = true after a reset, and its CheckRepositionCondition loop keeps polling instead of stopping on that flag. The connected reset branch needs to set the same flag, or the group is never counted as restored. A test should crash a connected group and check that every sibling's body turns non-kinematic. After a reset it should check each sibling's own drag, its original pose, and the restored flag.